The stopwatch timing fails when the device sends a run-time line for bibs "tn" or "tm", or a total-time line for "ct", whose time field is shorter than the usual 13 characters. The whole line is then lost instead of being reported. Such shorter lines should still raise the run-time or total-time event with whatever time they carry.

Right now, for bibs "tn" and "tm", `AlgeTimyStopwatchTiming` calls `OnRuntimeReceived` with `Time.ParseRuntime(line.Substring(10, 13))`, and for "ct" it calls `OnTotaltimeReceived` the same way, unless the channel is Duplicated. That substring needs at least 23 characters. If the device trims trailing padding or sends a compact time, the line is shorter and `Substring` throws before any event fires. I want to take up to 13 characters from position 10, capping the length at `line.Length - 10`. That keeps both call sites in one expression and leaves the existing flow alone. Padding the line first would also work, but it means guessing a pad character that `Time.ParseRuntime` would then have to accept.

The cap only helps when the line has at least 10 characters. Below that, the count goes negative, so I still need to check that an earlier guard rules those lines out. The PC timer class has a similar minimum-length check that looks one character too short and needs a look alongside this. Tests should cover a full 23-character line, which must give the same time as today, and a shorter "tn" or "ct" line, which must raise the event with the parsed time.